When closing a location fails partway and the transaction rolls back, the partial snapshot and the users' scans are already gone for good. Only the status change is undone. The snapshot delete and the scan removal should be undone by the same rollback, so a failed close leaves the location's data intact.

In this block, `RemovePartialSnapshot(localizationId)` opens its own Postgres connection, so its DELETE commits at once, and the comment in the code says so. `_iso.RemoveScanByLocalisation(localizationId, null)` also does not take `conn`, so it probably commits outside the transaction too. `ChangeLocalisationStatus` runs on `conn`. If a later step such as unblocking the articles throws, the rollback restores only the status, and the location is left with its snapshot and scans deleted.

I'll give `RemovePartialSnapshot` an optional `IDbConnection conn = null` on the interface, the facade and the source. When a connection is given it runs the DELETE on it, and otherwise it keeps the old separate-connection path, so other callers are unaffected. For the scans I call `PartialInventoryScanSource().RemoveBasedOnLocalisation(localizationId, conn, null)` directly, which is probably the connection-aware method behind `_iso`. I still need to check that the null user there means all users, as before. A test should force a failure after these steps and check that both the snapshot rows and the scans survive the rollback.